In the calendar date-range picker, highlighting of the selected days is sometimes wrong or never shows, and extending a range behaves oddly. After tapping a date before or after the current range, the next tap inside the range should start a fresh selection. Today it adjusts the old range instead, which confuses users.

At present, the code that applies the interval calls Parallel.ForEach over Months, and each month runs SelectDays(Interval). That runs the work on thread-pool threads. The day view models probably raise property-change notifications there, so the bound views get updates off the UI thread. That can throw, or the updates can get lost or arrive out of order. I could marshal each notification back to the main thread. It is simpler to loop with a plain foreach on the calling thread. The work is only a few months of days, so running in parallel gains little.

In the tap handler, a date before Interval.Start or after Interval.End widens the interval at that side and returns, but selectStart is left as it was. The next tap inside the range is then read as the second end of the old range. I set selectStart to false in both widening branches, so the widen closes the range. A test should check that after a widen, a tap inside the range starts a new selection, and that SelectDays leaves the days selected correctly.